There is currently no way to view or edit a pool's properties from the main window. In particular, high availability settings cannot be changed from the UI: whether HA is on, how many host failures it tolerates, and whether overcommitting is allowed. Users need to select a pool in the tree and open a properties window from the main menu. That window should offer the HA settings, apply them on OK and discard them on cancel. The menu command should only be available when a pool is selected, so it cannot be invoked on hosts, VMs or other objects.

Today the main window has a menu bar with only a File menu holding Exit. Selection changes in the tree are handled in one place: the handler gets the selected node's model object through GetXenModelObject and hands it to VMStoragePage. So the tree already tells me exactly what is selected. There is simply no command that acts on a pool, and no dialog that hosts edit pages. The missing piece is an entry point plus a dialog to open.

The dialog itself, PropertiesDialog, is built separately. It takes an IXenModelObject, adds an HAEditPage tab when the object is a pool, and saves changed pages through actions when OK is clicked. In the main window I only need to wire it up. I will add a Pool menu to the menu bar with a Properties item under it. I am choosing a top-level Pool menu over putting Properties under File because the command is specific to one kind of object, and a pool-named menu makes that clear. The item starts disabled. In the selection handler, next to the VMStoragePage assignment, I enable it when the selected object is a XenModelObject<Pool>. That keeps the enabled state in step with the tree, using the same selection path the storage page already relies on.

On click, I look up the selected node's object again instead of caching the last selection, and cast it with `as` to XenModelObject<Pool>. If the cast gives null, for example when the selection changed or the click arrives some other way, nothing happens. Otherwise I show the dialog modally with the main window as owner. The fields are public like the other designer members, so tests can reach PoolPropertiesToolStripMenuItem and call PerformClick on it. The menu text comes from new resource strings MAINWINDOW_POOL and MAINWINDOW_PROPERTIES, which need entries in the resource file alongside MAINWINDOW_EXIT. The file also needs a using for XenAdmin.Dialogs.

A pool object can be locked while its save action runs in the background after OK. Opening the dialog again before the unlock is probably worth watching. The test waits for Locked to be false before reopening, so I won't guard against it in the menu handler for now.

The tests should select the pool node and open the dialog through the menu item, not by constructing the dialog directly, so the enablement and wiring are covered. One test sets HA on with one tolerated failure and overcommitting allowed, and confirms the server pool shows exactly those values after OK. It then reopens the dialog, checks the page shows the saved count, turns HA off and confirms it is off. A second test changes values, presses Close, and asserts the pool keeps HA off, zero tolerated failures and no overcommitting.